The test builder that assembles the game scene from code makes its container objects with plain transforms, even though the game treats them as UI rect transforms. The gear handed to the gear box is cast to a rect transform, which cannot work on a plain transform. Each note template also has its rect transform wired by hand. Separately, the scene gears that the generator swaps out are called templates, which they are not. The scene built for tests should match what the game expects, the helper names should say what each object is for, and pause tests should go through the real Option scene.

Right now this builder makes every intermediate object through `Child`, which is a bare `new GameObject(name).transform` parented with `SetParent(parent, false)`. So "Gear", "GearBackPivot", "GearBasePivot", "SyncPivot", "Notes" and "Beats" are all plain Transforms. Yet `gear` goes into `gearContents` as `(RectTransform)gear`, and "Beats" is cast to RectTransform for `beatParent`. On a plain Transform those casts would throw. For `Note` and `LongNote` I also assign `rectTransform` by hand right after creating them. That assignment is only a symptom: the scene objects are not built the way the game's prefabs are.

The fix is to create these containers as UI pivots, each with a RectTransform, and call them through a helper named `Pivot`. I probably put that helper where the other partial's builders can use it too, since the result-screen builder uses the same helper for "HotKeyRetry". With every UI node carrying a real RectTransform, the casts hold without special handling. The manual `rectTransform` lines on the note templates should then be unnecessary, though I still need to check that the note's `rectTransform` actually gets filled once its template sits under a proper rect hierarchy.

I also want to rename `Template`. The disabled `GearBack` and `GearBase` placed under their pivots are not clone sources. They are the scene gears that the generator replaces with the skin's gears, while `BeatBar` is handed to the beat manager as `beatPrefab`, so it really is a clone source that starts disabled. Calling the helper `Inactive` and updating its comment to cover both uses describes what it really does: add the component and switch the object off. `Note` and `LongNote` still go through `Template`, so I need to confirm which helper those calls resolve to after the rename.

On the test side, with the scene now real enough, the pause test no longer needs the reflection fallback that unloads the Option scene and calls `onCloseOption` by hand. `Pause` should wait until both `Generator.isPauseGame` is set and an `Option` exists, then return that `Option`. Closing should call `OnCloseOption` and wait for it to go away. The test should pin down three things: the three commands "continue", "retry" and "goSelect" reach the generator through the actual Option object, the game time stays frozen while paused, and the countdown resumes playback.